In the KOTH entity-clearing handler of WebAppBridge, the response is built through throwaway locals (ok, data) that add nothing. The wanted outcome is a tidier handler with an identical response: same ok, message and modes values, just easier to read.

Right now the KOTH cleanup handler sends the action through _services.Bridge.SendActionAsync with a ten-second timeout. It throws InvalidOperationException if result.Success is false. After that it stores result.Success in a local ok, stores the awaited BuildModesStateAsync() in a local data typed as object, and returns an anonymous object with ok, message and modes. The two locals carry no meaning of their own, and `var ok=...;object data=...` is squeezed onto one line, which reads badly. I'm making the same kind of cleanup in other WebAppBridge handlers, where single-use locals get folded into the return.

I'll build the anonymous object directly, with ok=result.Success and modes=await BuildModesStateAsync(). The property names and order stay the same, so the serialized JSON shape should not change. The await still runs only after the success check. Typing data as object never affected serialization, so dropping it is harmless. The existing comment that ok is always true after the throw still holds. A test should confirm that a successful clear returns ok true, the same message and the modes state, and that a failed result still throws before BuildModesStateAsync is called.